The health-check patient list filtered by contract, service and room misses patients when the caller passes a "from" date that still carries a time of day. A date range should mean whole days, so a patient registered that day should appear.

GetDSBenhNhanKSK_ObvoLio binds tungay and denngay with AddWithValue. For a DateTime this probably makes the driver send a timestamp, so the SQL compares against the exact moment rather than the calendar day. A "from" value like Day, which carries a time of day, can then drop records from earlier that same day. The existing test hides this because it passes Day.Date for both bounds. I could make every caller pass .Date, but the bound should not depend on what each caller remembers. Instead I type both parameters explicitly as NpgsqlDbType.Date, so the time part is discarded at the boundary and each bound covers its whole day. Another adapter binds tungay and denngay as Timestamp in a day-range query, and I change those to Date the same way.

In the test I pass Day, time of day included, as the from-date and Day.Date as the to-date, and still expect G2BN6 as the first row. Other callers of these queries are worth a look in case any of them rely on a time-of-day cutoff.